Across the game code there are many casts that do nothing. Examples are `(float)` wrapped around literals that are already float, such as `(float)-20f` or `(float)480f`, and `(float)` or `(int)` wrapped around expressions that already have the target type. They clutter the code and suggest a conversion where none happens. Clear them out so the code reads plainly, with no change to behaviour.

In this file, `OfsY` gets `(float)-20f`, the loading sprite's `mPos.X` and `mPos.Y` get `(float)480f` and `(float)272f`, and the knockback in the collision code wraps `3f` and `-(coll.mDmg * 3.0f)` in `(float)`. Each operand is already a float literal or a float expression, so the cast produces an identical value. I will drop those casts. I will keep `(float)coll.mDmg` in the first branch. I have not checked the declared type of `mDmg` here, so that cast may be a real conversion, and keeping it costs nothing. In the else branch, `coll.mDmg * 3.0f` is already float whatever integer or float type `mDmg` has, so the outer cast adds nothing. The same clean-up runs through other files. One removes `(float)` around the absolute value of float differences such as `mMouthX - mTarget.X` and around `mSway` terms. One removes `(int)` on `mState` and around `mExp / 100`. One removes `(int)` on `mPow` in the damage formula.

The risk is removing a cast that actually narrows or changes overload resolution, so each one needs checking against the declared types. Integer division such as `mExp / 100` must stay integral, and `Rand % mPow` must keep integer semantics, which holds only if `mPow` and `CUtil.Rand` are ints. This probably needs a quick look. A compile is the main check. It should be backed by a test pinning knockback magnitude (4 damage pushes by 12) and the loading sprite position.